In PopupRecipe, the method that builds the special room-modification recipe list names its local variables as if it handled monsters. Examples are _dictHavePlayerMonster, _listSpecialModiMonster, _listNotUnlockMonster and _dictHavePlayerMonsterSID. The data is RoomData keyed by RoomKey, coming from GC.GetAreaByRoomKey and BData.listSpeialModiRoom. These misleading names make the room logic hard to read. They also make it easy to confuse with the parallel monster-modification code in pageDefence. The locals should be renamed to say they hold rooms, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Today the method fetches the player's rooms through GC.GetAreaByRoomKey and the special-modification room list from BData.listSpeialModiRoom. For each RoomData it builds two copies of the player's RoomKey-to-uID-list dictionary. One copy is stored per unit for display. The other is a "trash" copy that CheckSpecialModiAble can use up while it checks each recipe entry. Each room is then sorted into one of three lists: modifiable, missing material, or not unlocked. The three lists are joined in that order, and each entry is passed to ScrollItemRoomSpecialModi.InitItem together with the per-index dictionary. Every local that holds these values is still called "Monster". That looks like the code was modelled on the monster version and never renamed.

The fix is a pure rename. _dictHavePlayerMonster becomes _dictHavePlayerRoom, and _listSpecialModiMonster becomes _listSpecialModiRoom. _listDictHavePlayerMonsterByUnit becomes _listDictHavePlayerRoomByUnit, and _listNotUnlockMonster becomes _listNotUnlockRoom. The SID dictionary and its trash twin become _dictHavePlayerRoomKey and _dictHavePlayerRoomKeyTrash, because they are keyed by RoomKey and not by a short SID. The foreach variable becomes _room. I am not renaming BData.listSpeialModiRoom, despite its typo. It is a field on another class, and changing it would reach into every caller. That belongs in its own cleanup and not in a local-only rename. I am also leaving _listModifable, _listModifableFinal and _listNotHaveMaterial as they are, since they say nothing misleading about monsters. The Korean comments stay too.

I could rework the logic while I am here, but I won't. The final loop indexes _listDictHavePlayerRoomByUnit[i] by the position in the reordered _listModifableFinal. That list is sorted into modifiable, missing material, then locked, so index i may not match the room the dictionary was built for. Every per-unit dictionary holds the same fresh copy of the player data, though, so the mismatch probably makes no difference. Either way, fixing it would change behaviour, which this cleanup is supposed to avoid. The same goes for the Debug.Log call: I keep it and only change the variable it reads.

The other files in this cleanup follow the same approach. pageDefence's monster recipe code renames its listHaveSubRoom and tempHaveSubRoom locals to listHaveUnit and tempHaveUnit. That is the opposite mix-up of the one here, and it confirms the two methods were copied from each other. Elsewhere the same pass removes redundant casts, drops "== true" comparisons and inlines a temporary return value. None of that touches this method, but I should keep the style consistent where I edit.

Edge cases are few because nothing about control flow changes. I need to rename every use of each variable, including the one in the Debug.Log call and the argument passed to InitItem. A stale reference would not compile, so the compiler catches any miss. A rename must not shadow or collide with other members of PopupRecipe. Names like _dictHavePlayerRoom are new in this scope and start with an underscore like the other locals, so I don't expect a clash, but I will check the class members to be sure.

For verification, the strongest check is that the project compiles and the popup behaves exactly as before. A test could set up a player with known rooms, one unlocked recipe they can afford, one unlocked recipe they cannot, and one locked recipe. It would then assert the ordering in _listModifableFinal and the logged count. It should also check that the player's original room dictionary is unchanged afterwards, since only the trash copy may be consumed.